The announcement search page under office management does nothing yet. Submitting the form returns no results, and every helper the results table relies on returns nothing. That means reader counts, the "new" marker, publisher and department names, and attachments are all blank. A search should list the announcements whose subject contains the entered text, optionally limited to a publication date range where either end may be left empty. Results should come newest first, with the same columns the announcement list page shows, so managers can actually find past announcements.

Right now `OnPost` is empty, and `GetCount`, `GetNew`, `GetUserNames`, `GetDeptNames` and `DisplayAttachment` all return null, so the page renders nothing after a submit. The sibling list page is being filled in alongside this one. It counts rows with `SqlDb.Scalar`, loads them with `SqlDb.Query`, orders by `CreateTime DESC, AnnouncementId DESC`, and reports failures through `Global.CompriseLoadErrorMessage`. I want the search to behave the same way, so the two pages agree on ordering and error display.

I'll build one WHERE clause. The subject filter is always present, as a LIKE over `%strSubject%`, with a null subject treated as empty. The begin and end conditions are appended only when their strings are non-empty. The end bound is `CreateTime < DATE_ADD(@2, INTERVAL 1 DAY)`, so the whole end day is included rather than stopping at midnight. The values go in as positional parameters, and I reuse the same clause and argument array for the count and the row query. That way `TotalItems` matches the rows returned. The array always carries all three values even when a placeholder is unused; I still need to check that `SqlDb` tolerates that. I'm not paging here, unlike the list page, so the search returns every match. `isPost` gets set and `strMessage` is cleared first.

For the helpers, `_userId` is taken from `Global.strLoginUserId` in `OnPost`. `GetNew` shows the new image only when that id is not among the comma-separated readers. `GetCount` drops empty entries, so an empty reader list counts as 0. Whether `Readers` can ever be null still needs a look. The name and attachment helpers delegate to the existing `User`, `Dept` and `Common` routines.

Tests should pin down:
- with both dates empty, the search matches on subject alone;
- an announcement created on the end date is included;
- results come newest first;
- `GetCount("")` is "0";
- `GetNew` is blank once the user is a reader.